Our activation code saves and reads the stored key under the registry value name "ActivationKey", but the name the product is meant to use is "LicenseKey". The stored key should live under "LicenseKey", so every part that looks for it agrees on one name.

Today `StoredKey` returns the trimmed result of `Registry.GetValue(My.Settings.RegistryPath, "ActivationKey", "")`. When the server answers "OK", the code writes the accepted code to the same "ActivationKey" value before it sets `App_IsActivated` to `LicenseReportType.Activated`. The key path comes from settings, so only the value name is wrong. Other code or tooling that expects "LicenseKey" probably finds nothing, and that still needs a look.

The read and the write must change together. If I rename only one, a key saved after activation would sit where `StoredKey` never reads it. So I rename the literal in both places and leave the rest as it is: the empty default, the `Trim`, and the "INVALID" and "DISABLED" branches. Machines that already hold a value under the old name will not have it read any more. Whether that needs handling is something I still have to check. A test should confirm that an "OK" answer writes the code under "LicenseKey" and that a refused code writes nothing there.